The monitored web address list cannot be searched, which makes long lists hard to work with. Typing text in the search box should list only the addresses that contain it, ignoring case. Editing or deleting a row from a narrowed list must still affect that exact address.

Today the list-building loop adds one row for every entry in webList. The edit and delete handlers turn the grid row index into a webList position through webIx[index]. That only works because webIx[i] always equals i and every row is shown, and the comment in the edit handler says exactly that. Once I skip rows that don't match the search text, the grid index and the webList index drift apart. Selecting the second visible row would then edit or delete the wrong address. So I filter in the loop on textSearch.Text, trimmed and lowercased, against webList[i].ToLower(). Both handlers then read the webList index from the WebIx that the selected ReportFields row carries, instead of using the raw index. I still need to confirm the loop sets WebIx to i for each row.

In the delete handler, webIx itself still covers 0..Count-1, so its existing comment holds and ix still lines up there. A blank or whitespace-only search must list everything. Tests should narrow the list, then edit and delete a non-first visible row and check that the intended entry changes. They should also check mixed-case matching and that a blank search shows all rows.